Every partial file of our ETL domain services, such as LjEtlLojaConsertoDomainService, repeats the base class, the IDataServiceContext interface and the DomainIdentifier attribute. Changing the context type or the identifier means editing each copy and keeping them in sync. Each service should state these once.

Today this partial of LjEtlLojaConsertoDomainService declares three things: that it derives from LinqToEntitiesDomainService<POS9531>, that it implements IDataServiceContext, and that it carries the DomainIdentifier "ProcessorOverviewLjEtlLojaConsertoDomainService" with MethodPatchingCodeProcessor. Many sibling partials repeat the same trio. They write it in different forms: short names, fully qualified names, global:: prefixes, and Tools.MethodPatchingCodeProcessor resolved relative to the namespace. These copies can drift, and one edit has to touch every file. I'm removing the base class and interface, and the DomainIdentifier where present, from this partial and from the other per-feature partials of the Conserto, Compras, TransitoEntradas, LxAdministradorasCartao, LojaVendedores and LorsanexXmlComprasLp services. I'm keeping the query methods and their authorization attributes as they are.

C# merges partial declarations, so the base type and interface only have to appear on one of them. I need to confirm that exactly one declaration per service still carries the base class, the interface and the DomainIdentifier. If none does, the class silently stops being a domain service. Some using directives may become unused afterwards, which is harmless. A test should check by reflection, for each service, that it still derives from the right LinqToEntitiesDomainService<T>, still implements IDataServiceContext, and has exactly one DomainIdentifier with the same name and code processor as before.